Pausing and failing levels misbehave, especially on the second map (levels above 50). Pause does not stop game time there. Failing an early level can still show the second map's Quit button. Quitting from the lose popup leaves the level map hidden unless other code re-activates it. Pause should behave the same on both maps, and leaving a level should always land on a visible map.

Right now SetPause ignores its argument and always sets Time.timeScale to 1, so nothing actually freezes. For levels above 50, the pause popup switches the theme buttons but never sets SessionAssistant.main.isPaused. The other scripts therefore also check FpsOptimiser's isPressedPause flag, and the level-start code calls its ResumeButton. I am setting isPaused in that branch and making SetPause honour its argument, so one flag covers both maps and those FpsOptimiser checks can go. I also call SetPause(false) at the end of the handler that ends with the quit check, so time is never left frozen.

The lose popup for levels below 51 never touches the OK buttons, so theme 2 can stay visible from a later level. That branch will turn theme 1 on and theme 2 off. HideLosePopup calls ShowPage("LevelList") before HideAll, so the page it just showed gets hidden again. Swapping the order fixes that, and then the workarounds can be removed: LevelNavigation's ActivatePage call, and the SetActive(true) on the LevelList panel in the scene setup buttons. Tests should check that the timer and touch input stop while paused on both maps, that pausing sets timeScale to 0 and leaving the popup sets it back to 1, which Quit button shows after failing level 50 versus 51, and that the map is visible after Quit.